The local variable in the static Move and Colorize helpers of DalrilinLerp is called `sl`, which says nothing about what it holds. Readers have to puzzle over it. The tween instance should have a descriptive name so the two entry points read clearly. There should be no change in behaviour: each call still hosts its own tween component and returns its coroutine.

Both static entry points do the same thing. They add a fresh DalrilinLerp component to the target's GameObject, keep it in a local named `sl`, and return the Coroutine from BeginMove or BeginColorize on that instance. The name is unclear and doesn't match the class or how the instance is used. Renaming it to `lerp` in both methods makes the intent obvious and keeps the two helpers consistent. A separate variable rename elsewhere in the project (`currenRotation` to `currentRotation` in Nut) is the same kind of tidy-up.

This is a pure rename of a method-local, so nothing outside these two method bodies can refer to it. The existing comments stay accurate as they are. Stop on the returned instance still affects only that tween. Colorize still casts the target to Component, and an unsupported component type still finishes without a colour change. No new test is needed beyond a compile check. Existing behaviour, where each call adds its own component and returns its coroutine, should stay exactly as it is.